RunProcessWorker in the RenriNo namespace is hard to read. Its thread parameter and the unpacked argument array have vague names, and its cleanup copies the process into a throwaway second variable before disposing it. Tidy this so the method reads clearly, with behaviour left exactly as it is.

RunProcessWorker takes a single object, named p, casts it to an object array called array, and pulls the SULogic.App value from index 0 and the argument string from index 1. The names p and array say nothing about their role. Calling them state and parameters makes it clear that this is a thread-start payload carrying the launch parameters. The finally block copies process into process2, null-checks the copy, and disposes it. That extra local is an unclear leftover pattern. Since process is a plain local that nothing reassigns inside finally, checking and disposing it directly behaves the same.

I'm keeping the scope small and not restructuring further, for example turning the try/finally into a using block. The null initialisation and the try body probably interact in ways I'd rather not disturb. The method signature's type is unchanged, so callers passing the object array still work. There is nothing new to test beyond confirming that the app still launches and the process is still disposed.